After the logger's trace listener is disposed, the logger is left holding a dead listener. An IOException while logging then tries to write through that same failed listener, and closing or flushing can throw again. The logger should recover from listener failures and never throw from its own error handling.

Today, when the write in the logging method throws ObjectDisposedException, the handler clears Trace.Listeners but leaves _twtl pointing at the disposed listener. Later calls keep using it. The IOException handler writes its error message back through _twtl, which is the writer that just failed, so it can throw again. FlushAndClose calls Flush and Close on _twtl without checking for null. In the other logger classes, null already means "not set up yet", and the next message runs Init.

I'll set _twtl to null after clearing the listeners, so a disposed listener is never reused. I'll send the IOException report to the console, matching the disposed-listener case. FlushAndClose will return early when _twtl is null. Any caller that assumes _twtl is non-null probably needs a look too, such as the branch that only handles the else case after Init. A test should dispose the listener, log twice, and check that the second message succeeds, or at least doesn't throw, and that FlushAndClose is then harmless.